The seat-map round-trip test builds its seating section as a 2×2 grid of four seats. With only four seats, the lexical order of seat ids and their numeric order are the same. So the test cannot tell whether GetSeatMap, SeatListGet and CheckListGet return seats in true row-by-row numeric order, or whether they quietly sort ids as strings. That sort would put "10" before "2" on any real hall. I want the test to use a grid large enough to have two-digit seat numbers and to check that every lookup keeps numeric order. That way an ordering regression shows up in tests before it shows up on a customer's seat picker.

Right now the test adds a D_Area with x/y at 0 and ex/ey at 2. It calls BLL.D_SubArea.SeatCreate four times with a width and height of "2", the way DrawSeateHandler does. Then it asserts that GetSeatMap and SeatListGet both return sixids "1" through "4". It also asserts that CheckListGet, given { "3", "1" }, comes back as "1", "3". Every one of those orderings is the same under string comparison and numeric comparison. If a query orders by the sixid column as text, or something along the way sorts with the default string comparer, the test still passes. The gap is in the fixture, not in the assertions.

The fix is to widen the grid until seat ids reach two digits. I'll use 4 columns by 3 rows, so ex = "4", ey = "3", and SeatCreate is called with "4", "3" for i from 1 to 12. Twelve seats are enough to put "10", "11" and "12" in the set. A lexical sort would then give 1, 10, 11, 12, 2…, which is clearly wrong. I'm choosing a non-square grid on purpose. With different width and height, a mix-up between columns and rows in the layout code would probably change the order or the count, where a square grid would hide it. A much bigger hall would only make the test slower to read and add no coverage.

I'll build the expected sequence once as `all`, which is Enumerable.Range(1, 12) as strings. Both the GetSeatMap and SeatListGet order assertions compare against it. The visibility assertion is written from `all` as well: seat "4" is "0" and every other seat is "1". That matches the existing setup, where only seat 4 is hidden, and it stops being a hand-typed array that would need to grow with the grid. Index-based checks stay valid. map[2] is still seat 3, so the row "A", cow "8", the note and the message all still point at it. map[1] still has row/cow "1"/"2" and ticket "甲票". Also, seats[3] is still seat 4 and should still be invisible. The price check over the first three seats doesn't change either.

For CheckListGet I'll pass { "11", "3", "1" }. The input is out of order, and it includes a two-digit id that a string sort would place between "1" and "3". The expected result is "1", "3", "11". picked[1] is still seat 3, so the "A排8号" check keeps working. I'll add a short comment that GetSeatList lays seats out row by row, so the intent of the order assertion is clear.

Whatever updateRow, updateCow, updateNote and the ticket/price setup do in between, they all still target seat "3" or low-numbered seats. So nothing else in the test body should need to change. The GetTicketName check on distinct prices doesn't depend on seat count either. If the order assertions fail after this change, the bug is real, and I'll look at the ordering in the BLL methods rather than loosen the test.